When the channel read in the get-channel scripting action throws, the serial port stays locked, so later actions and other users of that port are blocked. The port should always be released after the read, whether the read succeeds or fails.

Right now the action strips the frames from `Config.ChannelKey`, locks `reader.SerialPort`, calls `GetChannelValue`, and only then calls `Unlock`. The comment above the lock already admits that an exception from `GetChannelValue` skips `Unlock`. The exception then goes to the outer catch, which reuses the CanExecute result, but nothing there releases the port. I will wrap only the `GetChannelValue` call in a try/finally and put `Unlock` in the finally. I will also update the comment to say that unlock always runs.

I keep `Lock` outside the try on purpose. If `Lock` itself throws, we never took the lock, so we must not try to unlock. I could also release the port in the outer catch. That would mix cleanup with message handling, and the catch would have to know whether the lock was taken. A local finally is narrower.

The exception still reaches the outer catch unchanged, and `CheckExecution` still runs only after a read that succeeds.

A test should make `GetChannelValue` throw and check two things: the port is unlocked afterwards, and a later `Lock` succeeds. It should also check that a normal read unlocks exactly once.